Upgrading a pet when the player holds some coins, but fewer than the next step costs, needs to be pinned down. Today the purchase path is only checked from an empty wallet. The wanted behaviour: the press asks for a coin purchase at the usual price and changes nothing else. Once that purchase is paid, the upgrade goes through and the player keeps the coins they already had. Players who run short part-way through levelling are the common case, and losing coins or getting a silent no-op there would hurt.

The pet upgrade flow works like this. Each press of OnBuyUpgradeCount spends the step's price and counts toward the active value. Progress carries into a level. When currency is missing, it asks the payment SDK for coins at price 53, which is a 530 payment request. The existing tests cover two cases apart: a funded run that levels up, and a run that starts with no coins, buys and retries. Nothing covers the realistic sequence where coins run out mid-way. That is where I'd expect trouble, such as the leftover balance being consumed, the request not firing, or the retry not using the bought coins.

I'd rather extend the funded test than add a third near-duplicate. After three presses, the pet reaches level 2 with 50 coins left. The next press, at a 200-coin step, must leave the level at 2, the upgrade count at 0 and the coins at 50, and issue exactly one 530 request. With payment marked paid, the next press must bring the upgrade count to 1 and set the saved "UIPetUpgradeCount31" to 1, while coins stay at 50.

The separate zero-coin test then becomes redundant, so I'm folding it in. The test will be renamed to say it also buys the shortfall, and it ends with NoException. It relies on the PayResults and Changes helpers. I still need to check that PaymentSdk.SetPaidForTest is reset between tests, probably in the shared fixture, so the paid flag doesn't leak.